The Initialize-Vcf* cmdlets that build SDDC Manager model objects, such as Initialize-VcfFleetDepotServiceSpec, must declare the approved PowerShell verb "Initialize" from the correct verb class. Right now the module does not build, and none of these spec-building cmdlets can be used.

Each of these model-constructor cmdlets, including InitializeVcfFleetDepotServiceSpec, has the attribute `[Cmdlet(VerbsCommon.Initialize, ...)]`. In the System.Management.Automation verb classes, Initialize belongs to VerbsData, not VerbsCommon. VerbsCommon has no Initialize member, so the attribute argument does not resolve and compilation fails. The fix is to reference `VerbsData.Initialize`. The resulting verb string stays "Initialize", so the cmdlet names users type do not change. I could pass the literal string "Initialize" instead, but that gives up the compile-time check that the verb is approved. Using the proper constant keeps everything consistent.

The same mistake appears in many sibling files, such as VmNic, VpcSpec, VdsSpec, HostSpec, RestoreSpec and RoleReference. They all need the identical fix, and I should search the project for any remaining `VerbsCommon.Initialize`. A test should check that the module imports and that each Initialize-Vcf* cmdlet is exported under its unchanged name with no unapproved-verb warning.